The SPED EFD ICMS/IPI and Sintegra file generators need string helpers that the shared string extensions do not offer. Sintegra records are fixed-width lines: each field must be padded to its exact width, with zeros on the left for numbers and spaces on the right for text, and cut when too long. A null must still produce a field of the right width. SPED values need a decimal comma, need certain characters stripped, and need accents and symbols removed while keeping points. Without these, each generator repeats the logic or writes lines that a validator rejects.

The string extension class already covers emptiness checks, the last characters of a text through right, a one-argument formatMaxLenght, and removeCaracteresEspeciais. That last one keeps only letters, digits and spaces after removing accents. The new SPED blocks and the Sintegra writer need a few more primitives. Putting them here as extensions lets every record writer call them in the same way, and the file code stays a chain of small calls instead of inline Replace and Substring noise.

The central piece is formatString(length, padChar, padRight, truncate). In a Sintegra line every column sits at a fixed offset, so one short or long field shifts everything after it. The function turns a null into an empty string first, so a missing value still fills its column. It cuts to length unless the caller asks it not to. It pads on the left by default, which suits numeric columns padded with zeros, and on the right when padRight is set, for text columns. I keep truncate as an option, but a caller who turns it off loses the fixed width, and that choice belongs to the caller.

The other helpers are small. I add a formatMaxLenght overload taking a start position. It returns empty when start is at or past the end instead of letting Substring throw, and then delegates to the existing one-argument version. A negative start is not guarded. I add removeChars for stripping masks such as the points, slash and dash in a CNPJ, replacePontoPorVirgula for SPED decimals, and a variant of removeCaracteresEspeciais that keeps the point. I also add isNotNull, emptyForNull, and insertNewLine, which joins two texts with Environment.NewLine. removeChars and replacePontoPorVirgula throw on a null value, so callers should pass them through emptyForNull when the value can be null.

The tests should check the effect on real records. A Sintegra record 10 should come out exactly 126 characters long. The CNPJ should appear as bare digits at offset 2. The branch name should be right-padded inside its 35-column field starting at offset 30. The UF should appear in uppercase at offset 95, and the period dates should appear as digits. Unit checks on formatString with null, with too-long input, and with each padding side would also catch regressions at the helper level.